On Mono, adding files to the converter's file list can fail. This happens both through the Add toolbar button and through drag-and-drop. The problem appears when a newly added row, which is selected, falls beyond the rows the list has already laid out, for example when many files are added at once. Adding files should work reliably regardless of how many are added, and the tests should exercise drag-and-drop the way a file manager actually performs it.

Both the Add toolbar handler and the drop handler currently loop over the files. Each pass builds a FileNodeListViewItem and calls listView.Items.Add straight away. Rows are added selected, and Mono's ListView fails when a selected row lands beyond its laid-out rows. I plan to wrap both add loops, for the ToMdp branch and the other branch alike, in BeginUpdate and EndUpdate so the list lays out only once at the end. I prefer this over deselecting rows or adding items in a batch, because it leaves the per-item logic and the not-translated list unchanged. The drop path needs the same guard as the Add button.

In the tests, the drops are currently hand-built in each test. One of them raises only OnDragDrop, with an allowed effect of Copy. I will add a shared Drop helper that raises OnDragEnter and then OnDragDrop with the same args, the way a real drag does. The UG2MDP test that adds 30 files will do so by dropping them, inside the UI run, before pressing Go. That way it covers the layout failure on the drop path.